Several code comments describe what the game lacks by pointing to "the first commit", as if the reader knew the project's history. This is confusing. The comments should state plainly what the program has or lacks, without any reference to history.

The TutorialManager summary says the tutorial has no steps "in the first commit". The note on OnTutorialStepForEmptyStep says the same. The behaviour itself is fine. No step is ever active, so the pieces stay hidden, and that method clears and gives false. The trouble is only the wording: it ties a fact about the program to a moment in its history. A reader will probably take it to mean that steps exist somewhere else or will come later, and that is not what the code says.

I'll rephrase both comments in terms of the program itself, "the program has no tutorial steps", and leave the code alone. I won't add a TODO or any talk of future steps, because that would bring back the same hint. The same phrase appears in UIMain's GuildBossState note, in RankRaiseItemDetail's ApplyHeldWeapon comment, and in ActivityPanel's exchange case, so I'm rewording those together. I should also search the project for any other copies of the phrase. No test is needed, since nothing compiled changes.